The weapon AI data code no longer builds, because the weapon type tables on WeaponGeneralLogicV2 are no longer reachable under the names it uses. Weapon type lookup and the per-type recognition presets need to compile again and read the correct primary and secondary type tables.

Right now this code reads WeaponGeneralLogicV2.weaponType1 and weaponType2, indexed by state.getItemID(), in three places. Two are the assignments to the local weaponType1 and weaponType2 fields. The third is the method that sets extractResult, which passes the table to SuperDebug.Log(19, …) and then switches on it to pick presets such as the pistol's maxRecognisitionDistance of 600f. The class probably exposes these tables as aapb and aapd now. The names are unclear, but they look like what it provides. I could add weaponType1 and weaponType2 alias properties to WeaponGeneralLogicV2 and leave every call site alone. But the sibling files being fixed alongside this one point their call sites straight at the existing members (nvk, apnl().apnf()), so I'll do the same and not add a second surface.

The main risk is a swap. I still need to confirm that aapb holds the primary type and aapd the secondary before I rely on it. Behaviour should not change otherwise. An item ID missing from the tables still throws, as the comment says. The switch's default case still clears extractResult for kinds that have no preset. A test should take a known pistol item ID and check three things: weaponType1 is "pistol", maxRecognisitionDistance is 600f, and extractResult stays true.